A struct array assembled with the packed struct array builder cannot outlive the builder. Its only output is a view into a pooled buffer that the builder returns on dispose, so the data cannot be kept alive with an event's extension data until the event is written. Bool fields cannot be appended at all. The wide-string append is named as if it were only for keys, although it writes any string value. I want all three fixed so generated loggers can emit struct arrays.

Today `DangerousWriteElementCountAndGetBuffer` writes the element count and returns `_span.Slice(0, _offset)`. That is a span over `_buffer`, which was rented from `ArrayPool<byte>.Shared`, and `Dispose` gives `_buffer` back to the pool. Anything that must still point at the bytes when the event is finally written, such as the extension data builder's `AppendPooledByteArray`, needs the array itself and needs to own it. I could copy the span into a fresh array, but that adds an allocation for every event. So I plan a second method. It reuses the existing count-writing path, captures `_buffer`, and sets `this = default`. After that the builder no longer holds the buffer and `Dispose` has nothing to return. I still need to confirm that `Dispose` copes with a null `_buffer`. The caller gets the byte size through a `ref uint`, in the same ref-output style as the extension data builder. The caller has to rely on that size, because a rented array is usually longer than the data in it.

Adding `AppendBool` is simple because it goes through the generic `Append`. Its inheritdoc points at `TraceEventBuilder.AppendBoolPackedStructFieldInfo`, which probably still needs checking or adding. Renaming `AppendWStringKey` to `AppendWString` means every caller must be updated. Tests should check three things. The array's first `sizeInBytes` bytes must match what the span-returning method produces. The builder must be default after the handover. And the byte width written for a bool must agree with the field type that its field info declares.